The department sales listing in SalesReports3 asks the shared formatter, CapaUtil.zFormatStr.sDecimal, for three different decimal modes: Numerico for codes, D3Decimales for units and D6Decimales for amounts. The rest of the SalesReports3 listings are being moved onto the formatter's single Basico mode, so this listing is now the odd one out and probably does not build or format consistently with them. Please bring it in line. Codes, quantities, amounts, group subtotals and grand totals should keep their current widths, alignment and number of decimals.

This listing writes one header per department, except that code 0 gets a header for each of its rows. The header is the department code Numerico5, three wide and left aligned, followed by its description. Under that come detail lines: either the numeric code Numerico3 or the text Cadena1, then the quantity Numerico1 and the amount Numerico2. When the department changes, and again after the loop, it prints a units subtotal and an amount subtotal, each eleven wide. It finishes with grand totals that are printed even when there are no rows. Every number goes through zFormatStr.sDecimal, and each call passes a TipoDecimales value plus an explicit decimal count: 0 for codes, 3 for units and 2 for amounts.

The mode values used here are Numerico, D3Decimales and D6Decimales. Across the sibling listings in this class, other mode names are being replaced by Basico in the same way: Ninguno, Decimales, Euros, Dos and Moneda. The probable cause is that the formatter's TipoDecimales only offers a small set of modes now, and the decimal count is carried by the separate numeric argument. That reading fits this file. D6Decimales is paired with a count of 2, so the mode name cannot be what decides the printed precision. The explicit argument already says what each column needs.

So I switch every sDecimal call in this listing to TipoDecimales.Basico. The other arguments stay exactly as they are: the decimal count, the two boolean flags, the width and the alignment. One option would be to add aliases in the formatter so the old names keep working. That would keep an inconsistent vocabulary alive, and it is not what the sibling files do. They only swap the mode argument, and this file should follow the same pattern. Porcentaje is kept in another listing, so Basico is not meant to replace every mode. None of the calls here are percentages, though.

I should check how Basico behaves with a count of 0. Both the department code and the Numerico3 code rely on that. I need to confirm that Basico with 0 decimals prints a plain integer and fits in three characters, or in n for Numerico3. It must not add a decimal point that would push the description along. I also want to confirm that the grouping flag (the first True) gives the same thousands separator under Basico as under the old modes. Otherwise the eight-wide detail columns could overflow on large amounts.

Nothing else in this listing changes. nGrupo still starts at 0, so the header repeats for each row whose Numerico5 is 0, as the existing comment says. That behaviour is not touched here. The accumulators still add the raw decimals. The heading choice driven by vTipImpresion is unchanged. The sibling listings need the same mode swap, along with their own related fixes: TipoFecha.slash becomes SoloFecha, and the terminal-group filter builder call changes. Those are handled where they live.

A test should run this listing on a small dataset with two departments, one of them with code 0. It should check that the code column is three characters with no decimals. Quantities should show three decimals and amounts two, right aligned at width 8 on detail lines and at width 11 on subtotals and grand totals. A second case with no rows should still print the grand total lines with zero values at their usual widths.